The response parser and its state classes are full of redundant casts, such as upcasting a new state to IParseState, casting the parser to IRequestParser, and casting a byte literal. They clutter the code and hide what it does. I want them gone, with no change in parsing behaviour.

ResponseParser keeps its current state in an IParseState field. It starts as a ProtocolVersionState. For each byte it calls Feed on that state, passing itself as the IRequestParser, and it stops once Result is no longer Incompleted. The states move the parser along through SetState. Every one of these spots has an explicit cast that the compiler does not need: the initializer, the `this` argument, the new InvalidState, FixedLengthParseState and CompletedParseState instances, and the `(byte) 10` comparison. Each concrete state already implements IParseState and ResponseParser implements IRequestParser, so implicit conversion covers them. Comparing a byte to the int literal 10 widens the byte, so the result is the same.

I am only dropping casts. Nothing gets renamed or restructured. The long fully qualified ParseResult references stay for now, because they are a separate cleanup. Other state classes probably carry the same casts, so I should check them too. No new test is needed beyond the existing parsing tests passing unchanged. Feeding a byte other than 10 should still give InvalidState.